When I add a histórico from the lançamento screen and type a description that already exists in Cadastrar › Históricos, the first save in the newly opened window accepts it instead of refusing it as a duplicate. Only later saves in the same window catch it. The window should refuse a repeated description (and code) from its very first save, so the list stays free of duplicates.

In frmHistorico2, the code and description checks read ModuloLivro.dSetHistorico. Today that dataset is only refilled after a save, and the same fill block is copied in two places. frmHistorico2_Load sets intIdHistorico to -1 but never refreshes the dataset. So on the first save the checks probably run against whatever stale or empty data is left over, and they miss rows that are already in the table. I'll move the fill (clear, then SELECT * FROM Historico ordered by ESHistorico and UPPER(nomeHistorico)) into one private routine. Both post-save spots and Load will call it, and Load will first point myConexao at strConexaoMain. Querying the database directly inside each check would also work, but it would give the checks a second source of truth. Filling the dataset the same way saving does keeps them unchanged.

A refused save leaves the window open. The test helper that saves from inside the window must therefore close it if it isn't disposed. Otherwise the dialog hangs the test. The test should insert 'Venda' straight into HISTORICO with SQL, outside the form, and assert the "Já existe um histórico de ENTRADA com a MESMA DESCRIÇÃO." message on that first save. It should then check that a new description still saves and shows up in cmbHistoricoE.